Calling setControlsUIOpacity on the desktop and Android builds still reaches for HUD pieces that those builds no longer keep: focus bar, health bar, HUD image, and the lives-and-coins text and shadow. When they are not assigned, the call fails, and the opacity slider breaks on those platforms. On desktop and Android, changing the controls opacity should still fade the buttons and leave the HUD alone. The iPhone and iPad builds should keep fading their own HUD as they do now.

Right now setControlsUIOpacity works through a chain of platform branches for the HUD. After the iPad case, there is a branch for ImmunityEngine.buildForDesktops that sets the alpha on desktopFocusBar, desktopHealthBar, desktopHudImage, desktopLivesAndCoins and desktopLivesAndCoinsShadow. A matching branch for ImmunityEngine.buildForAndroid does the same with the android fields, and a final plain else fades the iPhone HUD. The desktop and Android branches dereference fields that those builds probably do not keep any more. So the method depends on objects that are not there, and it would hit a null reference partway through.

I want to delete both of those branches outright. The simple version of that leaves the plain else to catch desktop and Android, and it would then try to fade the iPhone HUD. A desktop build has no iPhone HUD either, so that only moves the crash. So I'm turning the last branch into an explicit check that runs only when neither buildForDesktops nor buildForAndroid is set. On those two builds, no HUD branch runs at all. Whatever the method does before the HUD chain, such as the jump button, still applies. I could instead null-check every field, but that would hide real wiring mistakes on iPhone and iPad. The explicit condition states which builds own which HUD. I still need to look over the iPad condition earlier in the chain to be sure it cannot also be true on a desktop or Android build.

The test for controls opacity should pin this down. With buildForDesktops on, the iPhone HUD fields nulled and no desktop HUD assigned, the call must not throw, and it must still set jumpButton's alpha to the requested value. The existing iPhone assertions at 0.3 stay as they are. The desktop HUD setup and its assertions go away, and I'll rename the test a little to read more clearly.